In UnlockHeroWindow, the code that shows the character model is copied into the window setup and into both handlers that step between locked heroes. Any other path that re-runs initialization has to remember to refresh the model as well. Showing the current hero should belong to initialization, so that every entry point displays the selected character the same way.

Today the window sets `_charData` from the props and calls `charVisual.ShowCharacter(_charData.CharID).Forget()` before `Init()`. The two navigation handlers, which pick `_charData = _charNotUnlocks[index]`, repeat that same call before `Init()`. All three sites do the same pair of steps. Any future caller of `Init()` would leave a stale model unless it also added the call. I will move the single `ShowCharacter` call to the top of `Init()` and delete the three copies. Order is kept: the visual is still requested before the tab toggles are reset.

I don't add a separate helper that wraps both steps, because `Init()` already is that shared path. One thing to check is whether anything else calls `Init()`. Such a caller would now also trigger `ShowCharacter`, which is probably what we want but still needs a look. A test should open the window, step to the next and previous locked hero, and confirm the displayed model matches `_charData.CharID` each time.